The player progression flag for claiming the first-week sign-in car is misspelled as ClamiedFirstWeak. The name is confusing to read and hard to search for. Give it a correctly spelled name everywhere it is used. Existing saved player data must keep loading correctly.

PlayerProgression exposes a public static bool, ClamiedFirstWeak, that records whether the first-week car has been claimed. SigninPanel reads it to pick currentWeek 0 or 1 and sets it when a car reward is granted. The save and load code persists it, a test asserts on it, and this debug dump in Program reads it to print the week. The only problem is the spelling, so I am renaming the field to ClaimedFirstWeek and updating every reference: the panel, the save/load helpers, the test, and this console output line.

The important edge case is persistence. The PlayerPrefs key string "ClamiedFirstWeak" has to stay exactly as it is. If I renamed the key too, existing players would lose their claimed state and drop back to week 0. So I change only the C# identifier, not the stored key. The existing test asserting the flag after signing in should still pass under the new name. Since this is a static field, any missed reference will fail to compile, so there are no silent leftovers.